Callers that handle configurations, devices and check lists in the DmsProtocol_V1 layer cannot ask any of them what kind of data it is. A configuration should report a data type, as the other objects will, so that generic code can treat them alike and dispatch on type without special cases per class.

The configuration class already exposes its location through LocationID and the alias RoomLocationID, but it gives no way to get its data type. Other objects are getting the same member. The device returns its IDNode's type cast to Constants.EDataType, and the check list returns EDataType.CheckList. The configuration needs a matching DataType property, so that code using these objects can call it the same way on each.

For a configuration the type is fixed: its location node is a config node. So I return Constants.ENodeType.TYPE_CONFIG cast to EDataType instead of reading it from the nodes in LocationID, which might be empty or hold a room's child nodes. This cast only works if the numeric values of ENodeType line up with EDataType, as the device's cast also assumes. That alignment probably holds, but I need to check it in the enum definitions. A test should check that a configuration's DataType equals the cast TYPE_CONFIG value and does not change when its location nodes are set.